A video track cannot be created without a name, though the "040" work needs an empty one to move items onto. A video track also has no setting for which thumbnails its clips show. That choice should be stored per track, be undoable, and tell the UI when it changes.

VideoTrack today has only a name-taking constructor and holds its paired AudioTrack and an index. It has nothing that records how its clips are drawn. The "040" code needs to make a blank track to move items into, so I'll add a parameterless constructor that chains to the name-taking one with string.Empty. That way both paths run the same setup, including making the audio track, and nothing is duplicated. I'd rather not scatter empty-string literals through the calling code.

For the display setting I'll give VideoTrack a ViewMode of type TrackVideoViewMode, following the pattern AudioTrack is getting. The setter returns early when the value doesn't change. Otherwise it records the old and new values through ObjectUndoUnit.SetProperty before assigning, then raises NotifyPropertyChanged("ViewMode"). This lets undo restore it and lets bindings refresh. The backing field starts at the enum's default value, which is probably the "no thumbnails" member. I should check that. Tests should cover three things: setting the same value records no undo unit and fires no notification, setting a new value can be undone, and the parameterless constructor gives an empty name and a non-null AudioTrack.